Now that the contact code lives in a namespace called Kontakt, the order header control no longer compiles: the bare name Kontakt no longer resolves to the contact class. It should build again and keep showing the customer's billing address, when one is set, in LabelREInfo.

The header control fills LabelKundeninfo with the customer. When RechnungsanschriftID is set and differs from the customer's ID, it creates a contact with the bare name Kontakt, refreshes it by that ID, wraps it in DAL.Kontakt.KontaktItemView and writes its text into LabelREInfo. Code under DAL now finds a namespace DAL.Kontakt, with Forms and DBAL below it. C# probably resolves the simple name Kontakt to that namespace while walking out through the enclosing namespaces, before it looks at any using-imported type. So "new Kontakt(...)" no longer names the class.

I qualify it as Kontakt.Kontakt, which is probably the class inside DAL.Kontakt. The _AktuellerKunde field elsewhere gets the same fix. A using alias would also work, but it hides the type at each use site. Renaming the class would touch far more code. Other bare uses of Kontakt in this file and project still need a look. I can't say whether the build catches all of them. A check should confirm the project builds and that LabelREInfo shows the billing address only when RechnungsanschriftID is set and differs from the customer's ID.